The IL hook events for `LCG32Random.Next(int)` and `Next(int, int)` refer to their parameter types as `System.Int32` without a `global::` prefix, even though everything else in those lookups is fully qualified. These events sit inside the `IL.Terraria.Utilities` namespace. If any enclosing namespace gains a namespace or type called `System`, that name can stop resolving: the build breaks, or the lookup binds to something else. I want every type name in these reflection lookups to resolve from the global root. Then the `Next` hooks keep finding the right overload no matter what names are added nearby.

Each of the two events `Next_int` and `Next_int_int` has an `add` accessor and a `remove` accessor. Each accessor calls `HookEndpointManager.Modify` or `Unmodify` with the `MethodInfo` returned by `GetMethod("Next", ...)` on `global::Terraria.Utilities.LCG32Random`. The binding flags, the target type and the On hook delegate type are already written with `global::`. The parameter array is the exception: it uses `typeof(System.Int32)` once for the single-argument overload and twice for the two-argument one.

The cause is how C# looks up names. A name like `System.Int32` is resolved from the innermost scope outward. From inside `IL.Terraria.Utilities`, the compiler checks for a `System` under each enclosing namespace before it reaches the real root `System`. A `System` at any of those levels would either fail the build or silently bind to the wrong `Int32`. Either way the overload selection for `Next` is put at risk. Today this works only because no such name exists.

The fix is to write `global::System.Int32` in every slot of the parameter arrays. Switching to the `int` keyword would also sidestep lookup, and the existing comment already notes that `System.Int32` is the same type as the On event's `int`. I keep the spelled-out form because it matches how the rest of each lookup names its types, and it keeps `add` and `remove` textually identical. A `using` alias is the wrong tool here: it adds a file-level dependency to what are meant to be self-contained expressions.

When nothing shadows `System`, behaviour does not change. `GetMethod` still receives the same types in the same order, so `Next(int)` and `Next(int, int)` stay distinct. What I must get right is keeping each `remove` identical to its `add`. If only one side were updated, a future shadowing `System` could make the two accessors resolve different members, or only one of them compile. Both parameter slots in `Next_int_int` need the prefix too.

The same pattern appears across the other IL hook files. In `FastRandom`, the `HookEndpointManager`, `BindingFlags` and `System.Type` references get `global::`. In `CommonDropWithRerolls` and `NetPacket`, the `System.Int32` and `System.UInt16` arguments and some of the binding flags get it. Some names in those files probably still rely on normal lookup, such as a bare `BindingFlags.Public`, `Type`, `List<DropRateInfo>` and the `On.` delegate types. Those need a look before I can call the sweep consistent.

A test should compile these hooks alongside a deliberately shadowing `System` namespace placed inside the IL namespace tree, and confirm the build still succeeds. At runtime, each lookup should return a non-null `MethodInfo` whose parameters are exactly one or two `Int32`. Attaching and then detaching a manipulator should leave `Next` unmodified.